The scrollable selection menu cannot scroll far enough. Items near the bottom of the list sit past the end of the scrollable area, so users cannot reach them. The scroll range should cover the whole list, so that every entry can be seen and clicked.

In the scroll view, GUI.BeginScrollView draws a visible rect 200 by 181 px over a content rect of 170 by 300 px. The view can only scroll until the 300 px bottom is in sight. Any child control placed near or below that line, in content coordinates, is cut off or reached only in part. The fix is to raise the content height to 340, so the scroll range takes in those lower entries. The comment next to it should say 340 as well, so the two do not disagree.

I keep the view rect and position as they are, because only the scroll range is short. The background GUI.Box stays 184 by 299. It will not fill the full content height, so the bottom 41 px may have no black backing. That still needs a check against the child controls. To test, scroll to the bottom and confirm the last item is fully visible and clickable.